Each time a chat page is opened it starts listening to the app-wide message collection and never stops. Pages that have been closed or covered keep reacting to new messages and try to scroll lists that are no longer shown. Their view models may not match the shared collection's length, and closed pages cannot be freed. Only the visible chat page should react to new messages. Separately, a group whose first member is null crashes while the title is being set instead of falling through to the other cases.

Right now the constructor attaches an anonymous lambda to App.Messages.CollectionChanged. When the collection has items, the lambda scrolls to the newest message, using vm.Messages.Count for the index. Nothing ever detaches it. Because App.Messages is shared and lives as long as the app, it holds every MainChatPage that has been built. The comment already warns that the two collections must stay the same length. An old page's vm, built for another group, has no reason to track App.Messages, so stale handlers risk scrolling to a bad index on a page that is gone.

I will keep the lambda but store it in a field, messagesChanged, so the same delegate can be detached. I will attach it in OnAppearing and detach it in OnDisappearing. I could unsubscribe only when the page is popped, but that leaves covered pages reacting while another page sits on top. Tying it to appearance also fits the jump to the newest message that OnAppearing already does, so a page coming back still lands at the bottom. Because each appear is paired with a disappear, repeated navigation never stacks duplicate handlers.

The title check compares UsersInTheGroup[0]?.Email with the user id. When the first entry is null, null differs from the id, so that branch runs and dereferences .Email anyway. I will test for null explicitly so a null entry moves on to the next branch. A test should open and close the page several times, raise a change on App.Messages, and confirm that only the showing page scrolls. It should also build a group whose first user is null and check that construction does not throw.